Rendering a tree to a bitmap leaks GDI handles. Each node that gets its own font or brush during measuring or drawing never frees it, so large or frequently redrawn trees build up GDI objects until rendering fails. Per-node resources should be released once used.

In the size-calculation pass, the renderer picks a font for each node, measures e.Content with Graphics.MeasureString, and moves on. In the drawing pass it picks a font and a brush, calls Graphics.DrawString, and advances. When a node's font or brush differs from the shared one, e.Font ?? DefaultFont or e.Brush ?? DefaultBrush, it was probably built just for that node, and nothing disposes it. Each such font or brush then leaks a GDI object.

The fix is to dispose the font right after measuring and to dispose the font and brush right after DrawString, but only when they are not the shared instance, so the default or caller-supplied objects stay alive. I compare by reference instead of wrapping them in using blocks, because the same variable sometimes holds a shared object. I should check how font and brush are chosen further up, in case another shared path could slip past this check. A test should render a tree with per-node styles and confirm that DefaultFont and DefaultBrush, and any caller-supplied font or brush, can still be used after a render.